The document list screen's view model no longer builds. It refers to an approval-waiting status that the document status enum does not define under that name, and it uses an entity name that does not resolve inside the document namespace. Statistics, submit-for-approval, approve/reject checks and the status label all depend on that status. Separately, the quick search box on the page does nothing useful for documents. Users should be able to type part of a document number, title or keyword and get matching documents, regardless of letter case.

The view model counts documents by status for the four statistic tiles. The third tile, the submit-for-approval action, the approve and reject guards and the status-to-text switch all use `DocumentStatus.PendingApproval`. The domain enum probably names that member `Pending`, so every one of those references fails. Several overrides also use `IQueryable<DocumentEntity>`, for example `ApplyAdvancedFilters`. Inside `CYRIVIA.Desktop.ViewModels.Document`, though, the bare name `Document` binds to the namespace and not to the entity, and nothing defines `DocumentEntity`. I'll add a using alias, `DocumentEntity = CYRIVIA.Domain.Entities.Document.Document`. That keeps the existing signatures as they are, which is less noise than fully qualifying the entity in every override.

For the status, I'll follow the domain and switch every usage to `DocumentStatus.Pending`. I won't add a `PendingApproval` member to the enum. That would touch the domain and possibly stored values and other consumers for the sake of one screen. The Turkish texts stay as they are: "Onay Bekliyor" as the label, and the two error messages about only pending documents being approvable or rejectable. So the user sees no wording change. The comment above the approve guard still says PendingApproval. It's harmless, but I may tidy it.

For search, the base list page probably calls an `ApplySearchFilter` hook with the typed text, and this page doesn't override it, so documents aren't filtered meaningfully. I'll override it to lower-case the input and match it against `DocumentNumber`, `Title` and `Keywords`. `Keywords` is nullable, so it needs a null check before `ToLower`. I'm assuming `DocumentNumber` and `Title` are required columns, and I should confirm that in the entity configuration. The lowering of the columns inside the query should translate to SQL, but the input text is lowered on the client before the query, so case folding follows the database for the columns and the client culture for the typed text. That matters for Turkish dotted and dotless I, and it's worth checking. I'll also check that the base class trims the text and skips the hook when it is empty, the way the sales dispatch pool trims before lowering. If it doesn't, I'll trim here.

Tests should cover several things. A search finds a document by a partial number, by a title fragment in different case, and by a keyword. Documents with null keywords don't break the query. The third statistic counts only `Pending` documents. Submitting sets `Pending`. Approve and reject refuse anything not in `Pending`. The status text for `Pending` is "Onay Bekliyor". Other code referencing `PendingApproval`, such as XAML converters or other view models, probably needs the same rename.